In the program check popup, choosing Ignore on a reported error has no effect. The entry stays listed and publishing stays blocked, so the user has no way to continue once they accept the warnings. Ignoring an entry should remove it from its page, and a page with nothing left should drop out of the results. When every error has been ignored, the Publish and Batch Publish buttons should become enabled again.

Today `AddError` builds each `ErrorContent` with only a `DeleteAction`, so the popup's Ignore has no callback to run. Each error already knows its `PageErrorData`, and the manager holds the page list in `_programErrorData`, which is the list `GetProgramErrorData` probably returns. That makes the manager the natural place to handle ignoring. I'll attach an ignore handler in `AddError` through `GetInstance()`, since `AddError` is static. The handler removes the error from its page. If the page is then empty and its removal from `_programErrorData` succeeds, and that list is now empty too, it publishes `Program_PublishBtnIsEnableMessage` and `Program_BatchPublishBtnIsEnableMessage` with true.

There are a few edge cases. An error with no page only needs an early return. Ignoring one error from a page that still has others must not remove the page. Removing one page while others remain must not enable anything. The enable messages should fire only once, when the last page goes.

A test should subscribe to the publish message and run a check that yields two pages. It should then ignore the errors in turn and assert that only false arrives until the final ignore, after which the page list is empty and true is recorded.